Copying an attributes object for a Tizen.TV.NUI header component throws a NullReferenceException when the source leaves some per-state header background, text or icon attributes unset. A partly filled attribute set should copy cleanly, keeping the unset states empty, so that styles need not define every state.

When the copy logic takes values from another attributes object, it loops from 0 up to (int)States.StateAll over HeaderBackgroundAttrs, HeaderTextAttrs and HeaderIconAttrs. It calls Clone() on each element and casts the result with `as`. The outer checks only guard the arrays themselves. Any single null slot, meaning a state the source never configured, makes the Clone() call throw, so the whole copy fails. Partial per-state configuration is probably normal use, because a style often sets only the normal and focused states.

The fix is to use a null-conditional call, ?.Clone(), in all three loops. A null source slot then becomes a null target slot, and the `as` cast already accepts null. I prefer this to skipping the slot, since skipping would leave whatever value the target held before, which would be stale. I also prefer it to filling in default attributes, because an empty state should stay empty. A test should copy a source that has some null state entries in each of the three arrays. It should check that no exception is thrown, that null states stay null, and that non-null states are cloned as separate instances rather than shared references.